In the villa screen, a single tap on an upgrade's buy button spends money at once. The player never sees what an upgrade costs before paying, and one stray tap can buy something by accident. I want a tap to pick the upgrade first. The picked button should stay highlighted, the other buttons should dim, and a price line should show the cost, or zero for changing the look of something already bought. A second tap on the same button then buys it. The wedding readiness bar should never count the same progress twice when a player switches an upgrade's look away and back.

Right now each buy button's OnMouseClick delegate calls OnBuyClicked(target) straight away. That method checks money, records the upgrade in the profile, shows it, saves, plays the reward sound and refreshes the villa. The player gets no step in between, and nothing on screen gives the cost. Readiness is worked out locally: readyBefore is counted just before AddUpgrade, readyAfter is counted after, and m_Readiness.AddNewUpgrade() runs once for each step between them.

The fix is a select-then-confirm flow. I keep a reference to the selected VillaUpgradeBuyButton. The click delegate compares the clicked button to that reference. If it matches, the tap buys. If not, it selects. A Select method handles the visual state. It walks every key in m_Buttons and calls unFreeze first, so no button stays stuck from an earlier selection. The selected button gets fadeIn and freeze, and the others get fadeOut. If the selection is null, every button is only unfrozen and keeps its current look. Select also writes the price into a new TextMeshPro found on the child named "villaPrice". It uses the lang string "villaPrice" and replaces [PRICE] with Data.UpgradeCost, or with 0 when the element is already bought, because switching variants is free. A null selection clears the text.

Select(null) has to run in a few places. Awake needs it after the children are wired, so the price label starts empty. OnBuyClicked needs it after a successful purchase, before RefreshVilla, so the next tap starts a fresh selection. On the early-return path for too little money, I leave the selection alone, so the price stays on screen next to the failure feedback. That seems right.

The readiness bar has a real problem. A bought element with several variants can be cycled for free. If one variant counts toward the wedding and another does not, readyBefore and readyAfter can go down and then up again, and the bar gets AddNewUpgrade a second time for progress it already showed. The bar can only rise, so I move the baseline into a field, m_ReadinessShown. It is set in Start from CountWeddingReadiness(profile), and after a purchase the loop advances it only while it is below readyAfter. Because of that, a drop never lowers the baseline, and coming back later adds nothing. The null check on m_Readiness moves inside the loop. Then m_ReadinessShown still tracks the profile even when no bar exists in the scene. With the old guard around the whole loop, the counter would have stopped moving.

Doing all this in VillaGui keeps VillaUpgradeBuyButton unchanged, apart from using its existing fade and freeze calls. I still need to check whether fadeOut and fadeIn on frozen or unfrozen buttons behave as I expect. I also need to check whether Start can run before m_Buttons is filled. Select only iterates the dictionary, so an empty dictionary is harmless either way.

A test should cover these cases. First, one tap on a button does not change money or the profile, and it shows the right price, or 0 for a bought element. Second, a tap on a different button moves the highlight there. Third, a second tap on the same button buys, then clears the selection and the price text. Fourth, not enough money keeps the selection. Fifth, cycling a bought element's variant away from a readiness-counting upgrade and back raises the bar at most once beyond what it showed at load.